Resolving the host API client from the service container does not reliably build it from the configured host API options. The client, and the agents and mails section interfaces that come from it, should always be constructed from those options, sharing one endpoint and agent token.

Today the registration is the plain type mapping AddSingleton<IAlraLioHostApi, AlraLioHostApi>(), so the container picks which AlraLioHostApi constructor to call. Probably the class has more than one public constructor, and the container either cannot choose between them or picks one that ignores IOptions<AlraLioHostApiOptions>. Then the single owned HTTP client, which the section interfaces reach through its properties, may not get the configured endpoint and token. I'll switch to a factory registration that calls the options constructor explicitly with sp.GetRequiredService<IOptions<AlraLioHostApiOptions>>(). That needs a using for Microsoft.Extensions.Options. Marking a constructor with an activator attribute would also work, but it depends on the container honouring it. Dropping the other constructor could break callers who build the client directly.

The section registrations stay as they are and still resolve through the single IAlraLioHostApi. One edge case: GetRequiredService throws if options were never registered. I still need to check whether this extension or the caller registers them. A test should build a provider, resolve IAlraLioHostApi, and check that the section interfaces are the same instances as its properties.